The upload service in the MINDA Mobile core services no longer builds against the updated shared domain and web-service types. The group upload response codes, the holding-pen landing page types and the holding-pen event status enum have been reshaped. An unqualified `SetType` is now ambiguous, and the batched checklist and herd-audit status helpers no longer accept the collection form used at their call sites. The service needs to compile again and keep its current behaviour: failed group uploads go back to ready-for-upload, unsupported holding-pen pages report a failure, and processed events show as processing.

The upload service has several switches and assignments that depend on types it does not own. When a group upload comes back, it branches on `GroupUploadedResponseCode`. Today it matches `NotSet` and `Failed` together and, in both cases, returns the group to `GroupStatus.ReadyForUpload`, updates it in `_dataContext.Groups` and raises `OnUploadFail()`. The web-service client now compares against `GroupUploadedResponseCode.Success` as a standalone enum rather than a nested `GroupUploadedResponse.Code`. So I take it the response code has become its own type, with a single `Fail` member where the two old failure values were. I'll collapse the two case labels into `case GroupUploadedResponseCode.Fail` and keep the body unchanged. I should check whether the new enum has any member beyond `Success` and `Fail` that used to be `NotSet`. If it does, a response with that code would no longer reset the group, so the switch needs another look.

The holding-pen upload builds its endpoint from `HoldingPenLandingPageType`, and one case label names `HoldingPenException`, which the reshaped enum probably no longer has. That label sits beside `default` and returns `HoldingPenUploadResponse.OtherFailure`. Swapping it for `Unknown` keeps the same outcome and keeps it explicit that an unknown page type is a failure and not an accident of `default`. Later, when an event starts processing, the code sets `FirstEvent.Status` by casting `HoldingPenEventStatus.Processing` to its own type, which is a no-op. With the status enum now `HoldingPenStatus` and the property probably an integer, I'll write `(int)HoldingPenStatus.Processing`. The status description and the `MarkEventsAsUploaded` call stay as they are.

After a single checklist or herd audit uploads, the code calls `SetBatchedChecklistStatus` and `SetBatchedHerdAuditStatus` with a target-typed `new() { item }`. That only compiles when the parameter is a concrete collection type such as a list. The helpers probably take an array or an interface now, so I'll pass `new[] { item }`. The alternative would be to put the parameter type back to a list, but that would push a concrete list onto every caller, and a one-element array is enough here.

`SetType` is now probably defined in both the MINDAMobile and MINDASuite domain namespaces, and both are imported. I'll add an alias to `DORVIREN.MINDAMobile.Core.Domain.SetType` at the top, the same pattern the file already uses for `EventType` and `CalvingEventDTO`. The download service needs the same alias. Other services need their usings adjusted, dropping stale imports or adding the suite domain namespace. The web-service client's check for a non-success response needs the new enum name as well.

Tests should confirm three behaviours. A group upload that returns `Fail` puts the group back to `ReadyForUpload` and fires the failure event. A holding-pen event with the `Unknown` page type returns `OtherFailure` without calling any endpoint. A processed holding-pen batch stores the integer value of `HoldingPenStatus.Processing` on its first event. A test should also check that a single uploaded checklist and a single uploaded herd audit each end up marked uploaded through the batched helpers.